When the main window opens, its log box is empty, even though the log file already holds entries from earlier runs, including the "Application started" line written just before the window appears. Users cannot see past connection history in the app, and they have no way to reset the log from the window. The window should show the existing log entries on opening, formatted the same way they are written to the file. It should also offer a "Clear log" button that empties both the file and the on-screen log.

On load, MainForm goes straight to loading the test sites and starting the timer, so m_txtLog only ever shows entries from the current session. LogFile already has ReadLogFile, which fills a VB Collection with LogEntry objects, and EraseLogFile. But ReadLogFile reads with FileSystem.Input, which splits on commas and newlines and expects three fields. AddEntry writes date and time separated by a space, then a tab before the event text, so that parser does not match the format. It also only recognises Detect, NonDetect and ServiceStopped, not AppStarted or AppEnded. I will switch to LineInput and split each line at most three ways on space and tab, then add the two app event types. For display, LogEntry needs a ToString that rebuilds the line exactly as AddEntry writes it. That lets OnLoad append each entry plus Environment.NewLine without a separate formatter.

For clearing, I am adding a FlowLayoutPanel docked at the bottom with a "Clear log" button. Its handler calls EraseLogFile and then clears the text box. Keeping the panel autosized and adding it after the fill-docked log keeps the layout simple. Erasing when no file exists has to be tolerated, since the user may click twice.

Tests: a round-trip test should check that AddEntry's returned strings equal ReadLogFile's entries through ToString, and that erasing twice leaves no file. The connection test can no longer wait for an empty box; it should write AppStarted, as Main does, and wait past that line. The Program test should stop requiring exactly two lines and check only the first and last.